Several things go wrong around failing a level and replaying. After the third failure, the countdown shown to the player is not a five-minute wait measured from the moment of failure; the game's clock and the recorded failure time do not agree. Turning, jumping or finishing a turn after a failure can touch a player body that no longer exists. Starting one turn while the other is still running is accepted and leaves the rotation and gravity wrong. Reloading the scene leaves old ad callbacks attached. Failing, waiting and retrying should behave predictably.

Today FixedUpdate advances the game clock `time` by adding `Time.time` each step while the level is not ended. `Time.time` is the time since startup, not the length of a step, so the clock grows much faster than real time, and faster the longer the game runs. On a fail, `failtime` is set to `Time.deltaTime`, which is one frame's duration and has nothing to do with that clock. Any countdown built from these two values (probably a difference between them) is meaningless. I want `time` to be a steady elapsed-time counter that still stops once `LevelEnd` is set, so it should add `Time.deltaTime * 1000f`, which probably makes it milliseconds. `failtime` should then take the current `time`, so the wait is measured from the failure itself. I keep the accumulator rather than reading `Time.time` directly, because the freeze on `LevelEnd` is worth keeping.

Failing destroys the player's body, yet of the level flags RotateLeft, RotateRight and Jump only check `LevelEnd`. Each should also refuse when `LevelFail` is set. A turn already running when the failure happens still reaches the end of its FixedUpdate branch and sets `rb.isKinematic = false` on the destroyed body. That write needs a Unity null check on `rb`, while the rest of the branch still clears `angle` and the rotating flag as before.

The two turns can also overlap. RotateRight only checks the airborne state (`isjumping` and the animator "Jump" flag) and `LevelEnd`, so a right turn can start in the middle of a left one. Both branches then rotate the transform and change gravity, and the final angle ends up wrong. Each turn should refuse while the other's flag, `isRotatingRight` or `isRotatingLeft`, is set. Refusing is simpler than queueing the second turn and matches how an airborne press is already ignored.

The ad object outlives the scene, and initAdmob adds four handlers to it: banner, interstitial, rewarded video and native banner. When the scene reloads, a new instance adds its handlers again, and the old ones still point at a destroyed component. An OnDestroy that removes the same four handlers fixes this. I need to check that the handler names match exactly what initAdmob adds.

Tests should pin these down. One test starts a left turn, presses turn right during it, and checks that only the left turn took effect, with the rotation and gravity that follow from it. A second test sets the fail count so the next failure is the third, waits before failing, and asserts the countdown starts at 04:59. It then waits longer and asserts the countdown has dropped while the stored FailCount is still 3. That shows the countdown runs from the failure, not from level start, and that waiting does not count as another failure.